When a wizard finishes creating an opportunity, sales document, contact or CRM contact, the card that launched it should open the new record. Today a card started with only an "IDs" extra, and no saved bundle or XML, loads nothing. The card needs to open from those IDs alone.

Right now the card activity's OnCreate sets up its helper from the saved bundle when there is one, otherwise from the XML extra if that is present. It reads PassedIds from the "IDs" extra, as either a string array or a string list, only after all of that. So an intent that carries only IDs never initializes the business object. The wizards are about to return the saved record's IDs with Result.Ok, and those IDs will be handed to a card. They therefore have to seed the BO.

I'll read PassedIds before the branches and add a third branch after bundle and XML that calls a new helper method, InitBOWithIds. It builds a fresh BO and fills IDCols in order, so the first lookup can find the record. The bundle and XML branches keep priority, which means a restored activity does not reset to a bare-ID object. The count of IDs and the count of IDCols can differ, so the helper stops at whichever runs out first. The method needs to be declared on the helper interface. The BO helpers for sales documents, CRM contacts and prospects should override SaveAndDeserializeBO to send only the changed user field values. A test should check that a card started with IDs and no XML ends up with its ID columns set in order, and that a bundle still takes precedence.